Many source files in the ComptaGenerale compta modules carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, mislead readers about dependencies, and trigger IDE/analyzer warnings. The wanted result is using blocks that list only what each file actually uses, with no behaviour change.

This file's using block still imports Lanlavik.Data.ComponentModel.DataAnnotations, the Analytiques ListeComposante and ListeLigneAffectation namespaces, Lanlavik.Windows.Host.Input and Lanlavik.Windows.Internal.ComponentModel. Nothing in the file appears to need them any more; they probably survive from earlier refactors or copy-pasted headers. The same pattern runs through the TVA, ImportSituations, Comptes and Parametrages files, so I am treating this as one sweep of cleanup across the solution rather than a per-file fix.

I only delete directives and leave the rest alone. I keep the IW alias, System and the remaining Lanlavik namespaces, and I do not reorder or sort anything, so the change stays easy to review. The risk is that a directive I drop is actually needed: an extension method, an attribute resolved by its short name, or a type referenced only in a conditional block. So each removal has to be checked against a full build of every configuration. The test that matters is that the solution still compiles with no new errors and behaves as before.